Assigning network settings to several devices at once behaves badly. When one device fails while its IPv6 prefix is read, that failure message shows up on every device and can carry over into later reads. A second assign call while the status-reporting worker is still running makes the call fail. A device that errors out partway through its settings may be left logged in, and an unexpected error leaves its status with no failure reported at all. Each device should report its own result, repeated assigns should work, and every failure should show a clear failed status.

Today the class holds one `message` field of type `StatusMessage`. When the background read of a device's IPv6 prefix fails, the error branch writes a key such as `CMD_ASSIGN_IP_IPV6_PREFIX_TOUT` into that shared object. Later, when the code builds the `NetworkSetting` list, it gives that same object to every device's `ipv6Configuration.message`. So one failing device's error appears on every device. Nothing resets the field between calls, so a stale key can survive into the next read. Several device workers also write the one object at the same time.

I want to keep messages per device. I will use a dictionary keyed by the device index, and each failure branch will create its own `StatusMessage` and store it there under `_opStatusLock`. When the result list is built, each device gets its own entry, or a fresh empty `StatusMessage` if it had no failure. The dictionary is cleared under the same lock at the start of the read operation, next to `SettingDsOneInfomationList.Clear()`, so earlier runs cannot leak in. I could instead reset the shared field each time, but that still leaves all devices sharing one object and the workers racing on it. The shared field can stay in place for now, although the IPv6 prefix path will no longer use it.

On the set side, there are two problems. First, `_operationStatusList` is never cleared when a new batch starts, so old entries can pile up. I will clear it under `_opStatusLock` at the start. Second, the method ends with `webSocketWorker.RunWorkerAsync()`. A `BackgroundWorker` that is still busy throws when started again, which breaks a quick second call. If the worker is busy, I will create a new one and wire `BGW_setJobStatus` to it, the same handler the original uses. I still need to check that the old worker finishes cleanly and does not report stale data.

Inside `BGW_SetNetworkSetting`, the worker calls `dsc_Login_Express` and then runs a long chain of set calls. Many of these jump to `end` on error. Only the normal path reaches `dsc_Logout`, right after `dsc_SaveAndRestart`. Any early `goto end`, and any exception, skips the logout. I will add a local `dscLogoutPending` flag. It is set after login and cleared after the normal logout. The code at `end` and the catch block will log out only if the flag is still set, so a successful run does not log out twice.

The catch block currently only logs. The device's status entry keeps whatever state it had, and `e.Result` is never set. `BGW_NetworkSetting_compeleted` probably depends on that result. In the catch, I will mark `_operationStatusList[operationStatusIdx]` as "failed", give it key `CMD_ASSIGN_IP_NETWORK_SETTING_FAIL` and a retry message, and set `e.Result = index`. I need to confirm that `index` and `operationStatusIdx` are always assigned before anything that could throw, so they are valid inside the catch.

For tests, I would read settings from two devices where only one fails the IPv6 prefix read, and check that only that device carries the error key. A second read with no failures should show empty messages. Calling set twice in quick succession should not throw. With a stubbed DSC layer, an error partway through the set chain, and separately an exception, should each log out exactly once. The exception case should also end with a "failed" status holding the new key and a set result index.